If a tool window is made a tabbed document from its window menu and Reset Layout is then run, the reset throws instead of docking the window again. Reset Layout should bring a tabbed-document tool window back to its docked place, the same way it does for floating, dockable and auto-hidden windows.

The test AToolWindowFloatsDocksAndAutoHidesUntilReset drives the focused notice window through WindowFloating, WindowDockable and WindowAutoHide. After each command it checks the resulting ToolWindowState; after the last one it raises WellaTo.ResetLayoutId and expects the window docked again. It never covers WindowTabbedDocument, so one state is untested. The cause is probably that the reset path asks the window's current container which side it sits on. A document group has no side, so that lookup fails when the window is a tabbed document. The fix belongs in the reset or layout code, which still needs a look. There it should fall back to the window's default dock side instead of reading a side from the document group.

In the test I add a WindowTabbedDocument step that expects ToolWindowState.TabbedDocument. It goes last, so ResetLayoutId runs while the window is a tabbed document. I also extend the comment listing the menu items. The existing assertion after the reset then checks that the window docks instead of throwing.